The long raid battle info screen opens partner details by passing a bare module number, 102, to the module manager. A reader cannot tell which module it targets, and a renumbering would silently break it. It should refer to the long raid module by its named identifier, as other screens are starting to do.

In LongRaidBattleInfoUI, two places open the partner detail panel with SteinModuleManager.GetInstance().OpenUI(102, 4, …). One is the click lambda on an occupied slot, which passes that slot's pItem. The other is the tap handler, which passes hitem.mBattleItem when the tapped partner is already curPartenerId. The literal 102 says nothing about which module it is. Other managers and RoleHeadUI are being moved to XBModuleDefine.<Module>.MODULE_ID. I want this file to match, using XBModuleDefine.DefineLongRaid.MODULE_ID.

I only replace the module id. I do not also name the sub-panel index 4. I don't know of a named constant for it, and inventing one would widen the change. I still need to confirm that DefineLongRaid.MODULE_ID really equals 102, because a different value would quietly route to another module. Behaviour must stay the same: the per-slot capture and the tap-then-select ordering are untouched. A test should check that both paths still open the same long raid detail panel with the right partner data.